The test classes' summary comments start with internal job numbers, like "Job 47" or "Jobs 36-38". Those numbers mean nothing to anyone reading the tests and leave the docs tied to an old work breakdown. The summaries should open with the feature they cover, so readers can see what each class tests.

The player info tests here have two doc summaries that open with "Job 47". One is on PlayerInfoJobTests, which covers rename, the music switch, redeem codes and avatars. The other is on RedeemCodeTests, which covers a used redeem code. The rest of each sentence already names the feature, so the job number adds nothing. I want to drop the prefix and start each summary with "Player info", keeping the description as it is.

The same clean-up runs across the other client test files: lottery, promotions, chat, VIP, tasks, gifts, shops and share. Where a summary opens with just a job number, such as "Job 38 with the pay switch on" or "Job 39 once the forced guide is done", I put the feature name in its place so the sentence still reads. I leave class names like PlayerInfoJobTests alone, because renaming them would churn test filters for no gain. Only comments change, so no behaviour changes. The check is that the tests still build and no "Job N" prefix is left in a summary.